The VIP upsell modal's Type and ShowReason enums carry duplicate alias names for the same two modals and prompts, and callers use them inconsistently. I want one name per value across callers, so code and analytics logging read consistently and the aliases can go.

This caller builds VipUpsellModalData after a game. For the modal type it uses VipUpsellModal.Type.UpsellRenewal or UpsellInitialPurchase. For the reason it uses ShowReason.Renewal or AfterGame. Those names are only aliases that equal Renew/Default and RenewPrompt/UpsellPrompt, and the lobby uses yet other aliases (Renew, Upsell) for the same values. Aliased enum members also make ToString ambiguous, and ToString feeds LoggingReference, which turns a value into its analytics name. I'm collapsing each enum to its canonical members, so every caller has to move to Default/Renew and UpsellPrompt/RenewPrompt.

Here the mapping is direct. Renewal maps to Renew and RenewPrompt; otherwise it is Default and UpsellPrompt. Behavior is unchanged because the aliases had identical underlying values. LobbyController needs the same rename, and the example in the LoggingReference comment should stop citing AfterGame. Any remaining alias uses elsewhere would break the build, so I'll search for them. A test could check that the after-game upsell logs "upsell_prompt" and a renewal logs "renew_prompt".